The check that winning level 1 counts toward the missions and the puzzle lives in the progress tests, in its own test that plays level 1 from a fresh start. The level-one playthrough test already plays the same level through to the victory, so the level is played twice and the coverage is split. I want one level-one playthrough that also shows the victory reporting the level to the missions and the puzzle once per round. It should also cover winning the level again and be more exact about the tutorial steps. The progress tests should then cover only the map, the avatar, saving and notifications.

Today the progress test class holds a test about winning level 1 and its effect on the missions and the puzzle. It calls Start, then StartLevelOneAsANewPlayer(4), then PlayTheHints. It asserts that on the won banner the stack is "Game|GameHUD|WonBanner", `GetMissionData(2)` is 0 and piece 111 is not owned. It waits up to 1000 frames for "|Victory|ScoreRank" and then expects piece 111. It presses OnNext, confirms the CommonView on the map and opens the mission screen's normal list. There it checks that mission 1's claim button is active, mission 2 reads "1/3" and mission 3 reads "0/1". Last, it opens the first puzzle book and checks the cover's new mark, its percentage, the progress labels of pieces 111 and 112, and the goal label of piece 112.

The problem is overlap. The real game test already plays level 1 through its HUD, tutorial and companion to the victory and then starts the next level. So level 1 is won from a new player's start in two places. What the victory does for progress is really part of that same round. It belongs where the round is played: the moment the victory screen appears is when things get counted.

I'll move the whole test into the real game test class rather than keep it and share a helper, because that would still play the level twice. The `MissionRow` helper goes with it. So do the `user` and `texts` properties, since that class doesn't have them yet, and `System.Linq`, which `Single` needs there. The test gets a new name that says the level counts once, is won again, and that the next level starts anew. The progress class summary drops "a won level's missions and puzzle piece". The class keeps its own `texts` property for the tests that stay. Whether StartLevelOneAsANewPlayer and PlayTheHints are still used by other tests in RealRun or elsewhere needs a look before I decide anything about them.

While I'm in the tutorial part of the real game test, I'll make it exact. It should check the step by its `textKey` as well as the label text. The first touch goes to a cell the hint suggests, which must advance the step without selecting anything. The second step waits for its swap, not a touch, and covers every cell except (3,5) and (3,6). A touch ends the third step.

Some edge cases need care. `MissionRow` matches on the localized name with `Single`, so two rows sharing a text would throw rather than pick the wrong one. That is the strictness I want. The order of the counting matters too. On the won banner nothing may be counted yet. Counting happens only once the victory screen with the score ranking is up, so asserting before and after that wait pins the moment. The puzzle percentage is computed from `TotalPuzzlePicOfBook(1)`, not a literal, because other pieces may already be owned. The stars for piece 112 come from `GetStars(0)` because they are the stars of the round.

The merged test has to pin down four things. First, the count appears at the victory screen and not at the banner. Second, the first win shows "1/3" for clearing three levels and a claimable "clear level 1". Third, piece 111 is granted and shown as done in the book. Fourth, winning the level again doesn't count the first round twice; the exact numbers after the replay are what I'll assert in the new part. Then the next level must still start fresh with its single game context.